The managed wrapper handles (ChargeFieldHandle, ComputationalApiHandle, ProjectedFieldsHandle) clutter their teardown with redundant pointer casts and a needless local copy. As part of a broader cleanup of redundant casts and temporaries, the disposal code should read cleanly while keeping identical behaviour.

Each handle's DestroyInstance casts instance_ to void* before calling NativeMethods.Delete. In ComputationalApiHandle it also copies instance_ into a local ComputationalAPI* pointer, null-checks the copy, runs ComputationalAPIDestructor and Delete through it, and then nulls the field. The casts are redundant: a typed pointer converts implicitly to void* in unsafe C#, so Delete can take instance_ directly. The local adds nothing either, since the field is read and then cleared on the same path. I'll drop the casts and the local and use instance_ directly, with the same null check and the same order of destructor, Delete, then null.

The other handles have no null guard now, and I'm leaving that as it is. This is purely cosmetic; the only risk is a Delete overload taking a typed pointer being picked, which I should check in NativeMethods. Tests should confirm that disposing twice behaves as before and that the ComputationalAPI destructor still runs before Delete.